When saving data as XML fails partway through, the save routine leaves the output file open and the process's working directory pointing at the program folder. Later file operations can then resolve paths wrongly or find the file locked. Even a failed save should put both back the way they were.

Today the save method stores Environment.CurrentDirectory, switches to Application.StartupPath, opens a FileStream in FileMode.Create, and calls XmlSerializer.Serialize. Only after that does it close and dispose the stream and restore the directory. If Serialize throws, for example on a type that cannot be serialized or an I/O error, none of that cleanup runs. The handle stays open until finalization, and the whole process keeps the changed working directory. The comment already admits this.

I'll wrap the Serialize call in try/finally and move the close, dispose and directory restore into the finally block, then reword the comment. A using block would also close the stream, but the directory restore needs the finally anyway, so keeping it all in one block is simpler. Failures before Serialize, such as the XmlSerializer constructor or the FileStream open failing, still happen outside the try and would leave the directory switched. That probably needs a follow-up. A test should force Serialize to throw and check that the exception still propagates, the working directory is back to its old value, and the file can be reopened for writing.